The shared `Setup` state and the graphics bridge use names that do not say what they hold. The "log directory" is really the install folder that resource files are loaded from. The "scene buffer" is the main application window, the "active scene" is the panel form, and the "camera cache" is the preview control. The three "resource text" values are the document name, the document path and the product title. The test harness and the UI code are hard to read and easy to misuse because of this. Every use should get an accurate name, with no change in behaviour.

The test harness's static constructor does the following:

- It stores the base directory, with a trailing slash, in `Setup.LogDirectory`.
- It creates a `Form5` as `Setup.SceneBuffer` and wires its drag-drop and key handlers.
- It passes the directory to the bridge through `SubmitText`.
- It builds a `MainForm` as `Setup.ActiveScene` and initializes it.
- It sizes the window to 800 by 600 and shows it.

The reset helper calls `Setup.CameraCache.SetDrawState(0)`. `Scene`, `Model` and `View` expose `ActiveScene`, `graphicsBridge` and `CameraCache`. `Key` forwards to `SceneBuffer.Form5_KeyDown`. The dialog-text lookup skips `SceneBuffer` when it scans the open forms.

These names mislead anyone reading the code:

- `LogDirectory` is filled elsewhere from the registry "path" value. It is then prefixed to the logo, env-map and other resource files for checksum checks, so it is an install directory, not a log location.
- `SceneBuffer` is the top-level window whose title and client size drive layout.
- `CameraCache` is the `AlneviaPreviewControl`.
- `ActiveScene` is the `MainForm` of panels.
- `SubmitText` on the bridge actually hands over a directory.
- `GetStatus` is compared against zero to mean nothing pending.
- `ResourceTextOne`, `ResourceTextTwo` and `ResourceTextThree` are the document name, the path used to look up the `_front_alnevia.jpg` backdrop, and the product title in the window caption.

I will rename them to `InstallDirectory`, `Window`, `Panels`, `Preview`, `SetDirectory`, `GetPendingCount`, `DocumentName`, `DocumentPath` and `ProductTitle`.

I am doing a straight rename rather than adding descriptive aliases that forward to the old fields. Aliases would leave two names for one thing, and new code would keep picking the wrong one. Because every reference changes at once, the `Setup` declarations, the bridge methods and every caller must change together. That includes the idle countdown in `MainForm`, `LayoutControls`, `NewModel`, `LoadDocument` and the registry and checksum code in `ImageTools`. Other files that touch these members still need a search so nothing is left on the old names. Comments that mention the old names, such as the one in `LoadDocument` about the unguarded window use, need updating too.

Behaviour must stay identical. The static constructor keeps its order: it wires handlers before `KeyPreview` is set, and it creates and initializes the panels before the window gets its size and is shown. The harness still trims '/' while the registry path appends '\\'. I am not touching that difference here, since this is only a rename. Existing tests that go through `Scene`, `View`, `Model`, `Key` and the dialog-text helper should keep passing without edits. Worth pinning down: the window title is still the document name plus ".alnevia - " plus the product title after a new model, and dialog detection still excludes the main window.